The element selector's column alignment editing no longer compiles. The align dialog and the saved column settings use GarraTix's own horizontal alignment type, while grid columns still use DevExpress's alignment. Column alignment should again be editable, saved and restored.

Today the align-column handler copies ActiveColumn.AppearanceCell.TextOptions.HAlignment straight into ESEditAlignColumn.AlignmentType. After the user confirms, it copies AlignmentType back. That only worked while both sides were DevExpress.Utils.HorzAlignment. AlignmentType is now GarraTix.HAlignment, and so are the settings fields and info.HorzAlignment in the other element selector files, so the implicit assignments fail in both directions. The fix is an explicit enum cast each way: to GarraTix.HAlignment when filling the dialog, to DevExpress.Utils.HorzAlignment when applying it. A mapping switch would also work, but it adds branches for every value for no gain if the underlying numbers line up.

A cast copies only the underlying integer, so it is correct only if both enums give every member the same value. I still need to check that. The settings restore skips zero with "!= 0", so zero must still mean "default" in GarraTix.HAlignment. A test should round-trip each alignment through the dialog and through save and restore, and check that the column ends up with the same value.